Several driver routines misbehave. On the VIS-NIR instrument (type 2), smoothing runs across the join between the two detectors, so points near the boundary mix VIS and NIR readings. After a failed handshake the serial send and receive routines retry, but then carry on with the old exchange. The drawer-position check compares the status against the wrong value. The raw-data descriptors start without a real wavelength grid. Their fields, and the interpolation option names, are hard to read. Each detector should be smoothed on its own, retries should end cleanly, drawer waits should finish correctly, and descriptors should carry meaningful defaults.

Today `FourPointSmoothRawData` and `FivePointSmoothRawData` handle instrument type 2 by calling the smoothing helper on the whole raw array, twice. They then take the first 700 points from one result and skip 700 in the other. The doc comment even admits the output equals the full smoothed array. So the averaging windows around index 700 pull in values from the other detector, which blurs the VIS/NIR junction. The fix is to split the raw array first and smooth each half on its own. This also drops the duplicate full-array call. I still need to check how the helper treats the ends of its input, because index 699 and index 700 are now end points of their own arrays.

The link routines have a quiet control-flow bug. In `SICXMT`, a reply other than 0x06 makes it call itself again, but after that call returns it falls through to `WriteByteToSerialPort(1)` and the rest of the original send. `SICRCV` has the same shape: after its retry call it goes on to write 6 and keep reading. A retried exchange therefore puts extra bytes on the wire. Returning right after the retry call in each case fixes this. Wrapping the retry in a loop would be a bigger rework, and the recursive form already exists.

In the drawer check, `case 0` returns `drawerStatus == view`. The status is 0 for standard and 1 for sample, while callers ask for views 1 and 2. So the comparison must be against `view - 1`, and I'll add a comment saying why. The check that the waiting loop polls is being renamed away from `cl` to `IsDrawerAt`. Elsewhere the paddle test should use `instrumentType` rather than `instrumentIdentifier`. `MovePaddle` should also set its command bytes on every try, because the status read overwrites them.

For `rawDataInfo`, the current field names (`omega0`, `omega`, `lamda0`, `lamda`, `nPoints`) do not say what they are. The wavelength formula is k·sin(phi + SCALE·(index+offset)), so the first two become `k` and `phi`. The others become `firstRequestedWavelength`, `requestedWavelengthSpacing` and `nRequestedWavelengths`. The first constructor field, used as the raw point count, becomes `nRawData`. Every comparer, `FieldsEqual`, `RequestedWavelength`, `RawDataWavelength` and the k/phi upload code that rebuilds descriptors must follow. I am keeping the comparison order unchanged: k, phi, first wavelength, spacing, count. The interpolation enum members lose their redundant suffix and become `Linear` and `CubicSplines`, so `InterpolateRawData` needs updating too.

The static descriptors are currently built with a single argument (4, 3, 5, 6), and what those numbers mean is unclear. I want them to carry a full grid, with k and phi left at 0 until the instrument uploads them:
- NIR: 1300 raw points, starting at 1100 nm, 2 nm spacing, 700 wavelengths, which ends at 2498 nm.
- VIS: 700 raw points, starting at 400 nm, 2 nm spacing, 350 wavelengths, which ends at 1098 nm.
- Reduced NIR: 1050 raw points, for type 3 with the paddle out.
- Extended VIS: 1 nm spacing over all 700 points.

These grids are my inference from the documentation examples and `NIR_START`, so I'll say so in a comment. One edge case: with k = 0, `RawDataWavelength` returns 0 for every pixel until the upload happens. That is acceptable, but callers should not interpolate before then.

Tests should cover the following:
- Type 2 smoothing with a step at index 700: no output on either side is affected by the other half.
- Type 2 smoothing: each half equals the helper applied to that half alone.
- Drawer check: drawer status 0 matches view 1, and status 1 matches view 2.
- Retry path: a NAK-then-ACK sequence writes only the retried exchange.
- Descriptors: `RequestedWavelength` on the NIR descriptor gives 1100 at index 0 and 2498 at index 699.